The PlayMaker tween action that moves an object with DOTween misbehaves around time scale. On entering the state, its first time-scale update misses the owner's Animator. On exit, if the owner object is gone, the TimeManager callback stays registered and keeps firing for a finished action. Both should work reliably.

In OnEnter I call DoTween and then OnTimeScaleChange before I assign animator from the owner's GetComponent<Animator>. If OnTimeScaleChange or DoTween reads animator, which is probably the case, the first pass sees a null or stale value. So the initial time scale may not reach the Animator until the next TimeManager callback. Moving the lookup to the top of OnEnter fixes the order without changing anything else. OnExit has a separate problem. It returns early when Fsm.GetOwnerDefaultTarget gives null, and the unsubscribe from TimeManager.Callback sits after that return. A destroyed owner therefore leaves OnTimeScaleChange subscribed, and it can later run against a dead target.

I'll move the unsubscribe to right after base.OnExit(), so it runs no matter what happens after that. I could wrap the unsubscribe in its own null branch instead, but that is easy to lose again. DOTweenScaleTo has the same OnExit shape, so it gets the same fix. A test should exit the state after destroying the owner and check that firing TimeManager.Callback no longer reaches the action. It should also check that the Animator is set before the first OnTimeScaleChange call.